The business logic classes for order items, orders, outbound messages, SQC chart templates, job tracking workflow details and related entities are full of casts that do nothing. Repository results are cast to the type they already have. SearchObjects is cast to object[] before it is indexed. Integer IDs are widened to long by hand, and null is written as (short?)null inside conditionals. This noise makes the search and lookup methods hard to read and hides the casts that really matter. Please remove the redundant conversions and keep every method's behaviour exactly as it is today.

In the OrderItem class, GetOne applies "as OrderItem" to the result of GetOrderItemByOrderItemID. GetAll, the XML bulk method and Search apply "as List<OrderItem>" to what the repository returns. Search also reads each search value through ((object[])domainObject.SearchObjects)[n]. The sibling classes follow the same pattern. For Order and OutboundMessage the pattern is the same. GetJobSummaryByStatus does a direct (List<Job>) cast. The job tracking workflow detail lookups pass (long)iD. Several conditionals spell out (short?)null on the null branch.

None of these casts changes anything at runtime, as long as the repository methods already declare the exact return types. I expect they do, since they come from the same generated repository. Removing the cast then gives the same result. If a return type turned out to be a base type, the build would fail instead of quietly returning null, which is the better outcome. The same logic holds for SearchObjects: dropping the object[] cast compiles only if the property is already typed as an array of object.

I keep the casts that carry meaning. The unboxing casts such as (decimal?) and (System.Boolean?) on each search element stay. They still throw when a different numeric type is boxed, for example an int, so callers see no change there. The (short) narrowing of SQCChartTemplateID, Direction and where_Active also stays, and it keeps its existing wrap behaviour in an unchecked context. The int-to-long widening for the workflow detail repository is implicit, so removing (long) is lossless.

Writing a bare null in "HasValue ? (short)x : null" relies on target-typed conditional expressions. Before that works I need to check that the project's C# language version supports it. The comments that talk about the "as" cast or the object[] cast will be stale once the casts go, so they need a look. A test should cover a few things. GetOne, GetAll and Search should return the same objects as before. Search with a null first SearchObjects entry should pass null for Active. A boxed value of the wrong type should still raise InvalidCastException.